Checking whether two unit vectors are parallel fails when one of them comes from point differences that carry floating-point rounding. Directions that are plainly the same or opposite are reported as not parallel. They should match within the tolerance already used for plain vectors, so that parallel and collinear checks on segments built from real coordinates give correct results.

Today `IsParallel` on `UnitVector3` returns true only if `given.Equals(other)` or `given.Equals(Inverted(other))`. That is exact equality with no tolerance. When a direction is normalized from something like (0.3,0.6,0.9) minus (0.2,0.4,0.6), the components pick up rounding, and the result no longer compares equal to the normalized (1,2,3) direction. Exact comparison is the wrong test here. A parallel or anti-parallel pair of unit vectors has |a·b| = 1, so I'll check that `Math.Abs(Math.Abs(given.Dot(other)) - 1.0)` is within 1e-8. That is the same tolerance the plain vector check uses, and it handles inversion without building the inverted vector.

Segment parallel and in-line checks probably go through this method, so their behaviour should be checked too. The tests should pin down several things. A rounded unit direction and its negation must both count as parallel. `UnitX` must still count as non-parallel. Two overlapping collinear segments, one reversed, must count as parallel and in line. A segment that is parallel but offset in z must not count as in line.